The "no object" sentinel id, 0x7F000000, is written out as a raw literal all over the GameWorld partial class. That covers dialog and conversation starts, the post-dialog leader switch, item-acquire events, encounter bookkeeping, area placement, Pazaak, and trace output. A reader has to recognise the magic number each time to know it means "nothing". One mistyped digit would compile cleanly and fail silently. I want every use of that sentinel in GameWorld to go through a single named value, with no change in behaviour. The meaning should be obvious where it is used, and it should be impossible to get the number subtly wrong.

The conversation code uses 0x7F000000u in several roles. CancelPostDialogCharacterSwitch stores it in PostDialogLeader to mean nothing is pending, and ReturnPostDialogLeader compares against it and resets to it. The talk-click path passes it as the last argument to StartConversationAction. The script-driven start uses it as the fallback speaker id when `from` is null, and again as the `other` argument to BeginConversation when no script loads. BeginConversation then treats it as "use self.DialogLastSpeaker", and it also picks which refusal message to give. All of these sites depend on the same literal being spelled the same way, and nothing ties them together.

I'll refer to it through a named value, Invalid, on GameWorld, in place of inlining it. I could add a small helper such as IsInvalid(id), but the comparisons here are simple equality checks and the assignments need the value itself. A named value covers both uses. A helper would only cover the checks. For Invalid to work as the default parameter value in PlayPazaak(…, uint opponent = Invalid), it has to be a compile-time constant, not a static readonly field. I need to confirm that where I declare it, and confirm that no other member named Invalid is already in scope in any GameWorld partial.

The sentinel is spread far beyond this file, so the same substitution has to happen across the other GameWorld partials. That includes the item-acquire event, BlastMine defaults, unheld-item Possessor checks, the XP rule hook subject, creature and player AreaId placement, mine triggers, spell-cast trace lines, encounter gone checks, the first-heartbeat condition and its comment, and Pazaak sessions and end scripts. I'll grep for any literal left behind. Some explanatory comments name the number on purpose, like the EncounterId note, and those can stay as documentation. Where a comment just repeats the code's condition, I'll switch it to the name.

Behaviour must not move at all. A test should check that CancelPostDialogCharacterSwitch leaves ReturnPostDialogLeader doing nothing. It should also check that BeginConversation with Invalid as `other` falls back to DialogLastSpeaker. When that fallback is also unset, the refusal should still read "no other party and no last speaker". Finally, the constant should equal 0x7F000000, so saved or script-supplied ids stay compatible.